Reading machine code back into mnemonics mishandles constant operands whose data type byte says Word or Integer. Only the DATATYPE_UNSIGNED and DATATYPE_16BIT values decode as 16-bit unsigned and signed numbers. Programs using the Word/Integer codes, as the new PLC's upload path may, should read back the same way.

In this decoder the data type byte is cast to EnumDataTypes and switched on. DATATYPE_UNSIGNED builds a ushort from the two bytes at index + addSize + 2 and + 3, little-endian. DATATYPE_16BIT builds a short from the same bytes. If the byte instead holds the value of EnumDataTypes.Word or EnumDataTypes.Integer, neither of those cases matches, so the operand goes to whatever other branch or default handles it, and the constant comes out wrong or empty. The new MachineCodeToMnemonics routes instructions through the shared decoders such as MovImp and CmpImp, so this may be where such codes arrive.

The smallest fix is to make Word fall through into the unsigned case and Integer into the signed one. They mean the same widths, and copying the bodies would duplicate logic. I still need to check that Word and Integer have numeric values different from DATATYPE_UNSIGNED and DATATYPE_16BIT, because equal values would make duplicate case labels. Tests should decode a MOV or CMP with each of the four type bytes and expect matching results, including a negative Integer value such as 0xFFFF giving -1.